The GUI's "Insert as Response Point" action has to create a response point under the progress monitor it already has. Today the create-response-point command can only be started through its own invoker. When no explicit parameter values are supplied, the new point should be a copy of an existing response point.

Right now CreateResponsePointCommand exposes only the instance path, which goes through CreateResponsePointInvoker.InvokeAndWait with the command's own Model, DisplayText and ParameterValues. A GUI caller that already runs under an IProtectedContext with its own IProgressMonitor has no way to pass that monitor in and get the created DataReference back. I'm adding a static InvokeAndWait that takes the context, the monitor, the model, an optional response point to base the new one on, and optional parameter values. It builds the command with an Output for CreatedResponsePoint, calls context.InvokeAsync(progressMonitor, command), waits, and returns the output.

The edge case is a base response point given with null values. In that case I hand off to DuplicateResponsePointCommand.InvokeAndWait on the same model with false as the last argument. That call takes no monitor, which I should probably double-check. If values are given, they win over the base point. A test should pin down both branches.